When a hit wave piece is replayed, its rotation tween starts from wherever the previous play stopped, not from its original pose. Repeated or overlapping hits therefore look wrong or barely rotate. Each play should always animate from the piece's initial rotation.

In the play routine I kill both tweens and reset the X scale to `min` with `RescaleLocalX` before starting the new scale and rotation tweens. The rotation gets no such reset. `DOLocalRotateQuaternion` tweens from the current `localRotation` to `angle`, so once a play has finished, or been cut short by `KillSafe`, the next play starts from that leftover rotation. If it already sits at `angle`, the rotation barely moves at all.

The fix mirrors the scale reset. During setup, right after caching `_pieceTransform`, I store the piece's `localRotation` as `_startRotation`. In play, after killing the tweens, I assign it back before creating the new rotation tween. The stored value should be the prefab's own pose, not some hard-coded identity, since pieces may be authored with an offset.

Because of the `SetDelay`, the reset pose is applied immediately even though the piece is hidden until `OnStart`. That seems harmless.

A test should play a piece twice, interrupting the first play partway, and check that the second play's rotation tween starts at the initial local rotation.